Several dependency properties on AxisElementBox in the schema designer are registered with no matching CLR property. This is true of ControlType, CurrentDashboardReprt, CustomAxisType, DataEngine and CustomWidgetKey. Code-behind that wants to read or set them has to call GetValue and SetValue with the static field and cast the result. Tooling, and anything that expects a normal property, cannot see them. The same gap exists in other controls and view models in the application. Each of these properties should be reachable through a normal typed property of the same name, with a short doc comment, and its current behaviour should not change.

Today AxisElementBox registers ControlTypeProperty (internal), CurrentDashboardReprtProperty, CustomAxisTypeProperty, DataEngineProperty and CustomWidgetKeyProperty, but none of them has an instance property. Only the static DependencyProperty fields exist. CurrentDashboardReprt also has a property-changed callback, and whatever it does is left alone. Every caller has to go through GetValue/SetValue by hand. The fix is the standard WPF wrapper: a CLR property whose getter casts GetValue(XProperty) and whose setter calls SetValue(XProperty, value). The getters and setters contain no other logic, because XAML bindings skip the wrapper and extra logic there would run for code callers but not for bindings. I keep each wrapper's name and type the same as the registration, keep ControlType internal to match its internal field, and put each wrapper inside the existing ControlDependencyProperties region next to its field.

There are edge cases in the metadata. CustomWidgetKeyProperty is registered as typeof(Guid) with a default of null. WPF probably rejects a null default for a value type, so registration may fail and the Guid cast in the getter could go wrong too. I am only adding the wrapper now, but that default should be looked at separately. I also keep the misspelled name CurrentDashboardReprt, because it has to match the registered name string exactly and existing XAML or callers probably depend on it.

The same pattern has to go into MainWindowViewModel, DataDesignViewModel, MainWindow, DashboardEjCommonChart and the other control that has HasSeriesField, ContainerHeader and HighIsGood, each with the same one-line doc comment. A test should set each property through its wrapper, read it back through GetValue, and check the reverse direction. It should also check that setting CurrentDashboardReprt through the wrapper still fires its changed callback.